In the example device definition, the "Unit" parameter is declared as a plain parameter, even though it is an 8-bit enumerated numeric value. It should be declared the same way as the other numeric parameters, such as the temperature offset, so the example correctly demonstrates how to define an enumerated unit.

The example builds its parameters one after another. TAG is a plain Parameter holding a string with ByteLength 8. OFFSET is a ParameterNumber of type Int16. UNIT is a plain Parameter of type Enum8, and it is then given a ParameterEnum containing degC at 32 and degF at 33. An Enum8 value is numeric, so UNIT belongs with OFFSET and should be a ParameterNumber. As a base Parameter, it probably misses whatever numeric handling ParameterNumber provides, and it sets a misleading pattern for anyone copying the example.

The fix is to change only the declared type and constructor of UNIT. The constructor takes the same arguments as OFFSET does, so those stay as they are. The Enum assignments keep compiling as long as Enum is accessible on ParameterNumber, which I expect because it inherits from Parameter. I still need to check how UNIT is used later, for example if it is added to a collection or passed somewhere that expects a Parameter. An upcast from ParameterNumber should cover those cases. A useful test would confirm that UNIT comes out as a ParameterNumber and that the enum still maps 32 and 33 to the right labels.